The pipe test talks to the game only through a bare pipe server, with handlers written in the test that imitate how the lobby window answers a game. It therefore checks a script I made up, not what the lobby sends: the fixed pipe name, where the game setting comes from, or the order of the messages. I want the test to run the lobby's own networking the way the main window starts it. The game setting should come from the lobby API stub and the session details from a signed-in account, so that a change to the real handshake breaks the test.

Right now the test builds a PipeServer on a random pipe name and hands that name to stubs/game-client. It wires up OnClientRequestSessionInfoReceived itself. When the game asks, the handler records the mutex name and sends three messages in turn: session info with a made-up token, domain and port plus a fixed hash, then a sync time, then a literal game setting. It then checks the game's "points" line and the quit. It proves the pipe framing works. It proves nothing about NetworkManager, which is what LobbyMainWindow actually uses. Every value and the order are set by the test itself.

I want the test to go through NetworkManager.Setup() with no arguments. That means using the pipe "Downloader" it listens on, so game-client takes only the mutex name and no longer gets a pipe name. NetworkManager gets its data from the rest of the lobby, so the test has to set that up as the app would. I sign in "alice" against the lobby-api stub. I register an IGameDataService in SimpleIoc backed by a GameDataClient on the stub's base URL. I fill SessionData.ListGames from GetListOfGames(). NetworkManager probably touches WPF-side state as well, so the constructor installs WpfStandIn first. Points now arrive through OnReceivedClientPoint, not straight from the pipe server's event.

The assertions should pin down what the lobby actually emits. The game setting for "dragon", {"GameCode": "dragon", "Sound": true}, arrives first. Then comes SessionInfo, carrying the account's SessionOCode and 127.0.0.1:9933. The field before the session code is empty in that line, which is how the lobby currently builds it. Then "points 1234" must fire the event with 1234. Then network.pipeServer.SendQuit() must make the game print "Quit" and exit within the timeout. I am not asserting a SyncTime line, because this path does not produce one before the session info.

I could keep driving PipeServer and just copy the lobby's values into the handlers. But that rebuilds the same drift I want to get rid of. I could also start the whole window, but that is far heavier than the network manager and its data sources. Reaching into network.pipeServer for SendQuit and Dispose is the narrowest hook that gives the test control of shutdown.

There are edge cases. The pipe name is now fixed, so the pipe server must be disposed in a finally block even when an assertion fails. Otherwise the next run can't bind "Downloader". A running lobby on the same machine would clash too. SessionData is static and SimpleIoc.Default is process-wide. That is why I put this class in a "SessionData" collection, and I add the same attribute to MessageServiceTests, which probably reads the same static state. Then xunit won't run them in parallel. Registering IGameDataService a second time in the same process may throw or keep the stale client. Any other test that registers it still needs a look, and so does whether the registration has to be reset between tests.

Elsewhere, the lobby service's LuckyDrawData now derives from Belrevel.Common.Models.LuckyDrawInfo. It no longer keeps its own serialized copy of the fields, so the message server's record and what the lobby hands the lucky-draw game can't drift apart. In this file the usings move from Belrevel.Common to the lobby's namespaces plus SimpleIoc and the shared test helpers. The game-client stub must accept the single mutex argument and connect to "Downloader".